Text laid out along an arc ignores the temporary arc while an object is being edited: the text, arc and depth follow the temporary data, but the three arc points still come from the stored drawing, so the text lands on the old arc. Separately, when drawing the tool paths, a segment that forms a contour on its own (its neighbours belong to different contours) is not drawn, and OpenGL gets an unmatched end call. Both the flat path and the depth path are affected. Text should follow the arc being edited, and every path segment should appear.

In the arc-text routine, TempFlag already decides whether the text, the arc record BT and the depth come from frmMaster.CAD_Daten_Temp or from the stored data. The start point, end point and centre that drive the layout, P0, P1 and P2, are still read directly from DAT.A.CAD_Daten[DAT.A.FileNr][ObjektNummer].KreisBogen. So during a temporary edit the radius, the wrap width of 2.2·π·R and the placement all come from the committed arc while everything else comes from the temporary one. Since BT is already the arc that TempFlag picked, the simplest consistent fix is to read the points from BT. I won't add a second TempFlag branch, because that would duplicate the selection already made above. I also need to rewrite the nearby comment, which currently describes the old behaviour as intended.

The path drawing groups neighbouring GLBahn segments with equal KonNr and IDNr into one GL_LINE_STRIP, and L tracks whether a strip still has to be opened. The contour-change branch emits the current segment's start and end and then calls glEnd, but it assumes a strip is already open. A strip is only opened in the matching-pair path. If segment ii differs from segment ii+1 and L is still true, which is probably the case right after a previous strip closed or at the very first segment, then the two vertices are issued outside any glBegin and glEnd has no partner. The isolated segment is not drawn, and the GL error state is left dirty.

The fix is to open a strip in that branch when L is true, so a one-segment contour becomes a two-vertex strip. I prefer this over special-casing single segments as GL_LINES, because it keeps one primitive type and the existing close logic. The depth loop at 0 − ZField has the same structure and needs the same guard. The loop comment should then say that a strip opens at its first segment instead of at the first matching pair. I should check that L is reset to true after each glEnd so the guard does the right thing. The rule that fewer than two segments draw nothing stays as it is.

For tests I want three cases. First, a contour sequence in which a single-segment contour sits between multi-segment ones, checking that every segment is drawn and glGetError stays clean in both the flat and depth passes. Second, a first segment that is its own contour. Third, arc text with TempFlag set and a temporary arc that differs from the stored one, checking that the text follows the temporary geometry.